The GUI builds its image paths with Windows backslashes, such as IMG\WD_LFSR.jpg. Those paths only resolve on Windows. Anywhere else, the watchdog LFSR, watchdog answer and FS_OUT write tabs cannot find their images when the write tab control is built. Image and help paths should work on any platform, so the form and its tests can start outside Windows.

In TabControlWrite's constructor, the loop creates the special tab pages at indexes 17, 18 and 19. It passes them image paths like @"IMG\WD_LFSR.jpg", @"IMG\WD_ANSWER.jpg" and @"IMG\FS_OUT.jpg". On a non-Windows runtime the backslash is not a separator, so the path names one odd file rather than a file inside IMG. The load then probably throws while FormMain is being built. A forward slash is accepted as a separator on Windows as well, so switching every relative path to forward slashes is the smallest fix that works everywhere. Wrapping each path in Path.Combine would work too, but it adds noise and buys nothing for fixed relative literals.

The same backslash pattern appears in other places. These include the watermark images in TabPageRead, TabPageWrite, TabPageReadVoltages and TabPageWriteInit, the menu icons and help links in MenuStripMain, and PanelIntro's button images. They all need the same treatment, and I still need to check the remaining files for other IMG or Help literals. Because these paths are relative, they depend on the working directory. A test should therefore set the current directory to the program's base directory, construct FormMain, and confirm that it loads without a missing-file error, including the three special write pages.